Several readers in the receiver service each repeat the same step by hand: fetch the RXCONFIGB log, parse it as an RX configuration, and pick out the entries of one message ID. A small helper that does exactly this already exists further down the file, but only some code uses it. The duplicated copies make it easy for one reader to drift from the others, for example in the log name or message ID requested. All of these readers should go through one shared path so that a change to how settings are read applies everywhere. Behaviour must stay the same.

Right now `ReadSetting`, `ReadTrackSignals`, `ReadInterferenceFilters` and `ReadHdrModes` each build `new Rx.RxConfig(ReadLog(MessageID.RxConfig, "RXCONFIGB"))` inline and call `GetMessages` with their own message ID. Further down, after the filter-setting method, there is already a one-line `ReadSettings(MessageID id)` that does exactly that and returns `List<NBFMessage>`. So the helper exists, but most readers don't use it. The expression is identical in every copy, which means the duplication is only a maintenance risk. If someone changes the log name or the parsing in one place, the others silently diverge.

My plan is to route all four readers through `ReadSettings`. I'll also move the helper up so it sits right before `ReadSetting`, its first and most general caller. Then a reader of the file meets the helper before its uses, next to the summary comment about RXCONFIG settings. I considered going the other way and folding everything into `ReadSetting`, but that only returns the last entry or a failed response. The track-signal, interference-filter and HDR readers need the full list, so a list-returning primitive is the right shared layer, with `ReadSetting` built on top of it.

Behaviourally nothing should change. `ReadSetting` still returns `CommandResponse.Failed` when the list is empty and otherwise reads the last entry. `ReadTrackSignals` still groups signals and takes the last status per signal. The filter and HDR readers still project each message into `Rx.ITProgFiltConfig` and `Rx.ITFrontEndMode`. Each call still issues its own `ReadLog` request, so there is no caching and no change in how often the receiver is queried. I'll leave that alone, since adding caching would change semantics around freshly applied settings. The only care point is the move itself: the helper must be removed from its old position so it isn't defined twice, and it should still compile as a private expression-bodied member. Other callers of `ReadSettings`, such as the serial-port reader that probably follows it, keep working because the name and signature don't change.

For tests, I want to pin down that each reader produces the same output as before for a given RXCONFIGB payload. That covers an empty config (failed response from `ReadSetting`, empty lists from the others), a config with repeated entries for the same ID (last one wins), and mixed message IDs (only the requested ID is picked up). Verifying that exactly one RXCONFIGB log read happens per call would also guard against accidental double reads.